In SceneComponent, the factory that builds a component from JSON uses a cryptic local named `ct`. The class also declares a static dictionary `sk` that is apparently never used. Both make this small, central piece of deserialization harder to read than it should be. Please clean it up so the names say what they hold and nothing unused lingers. Behaviour must not change.

CreateInstance reads the next token. If it is an object, it loads a JObject and switches on its "type" string to build an EvdeliaComponent, ObjComponent or AudioComponent through FromJObject. If the result is non-null it stores the type on it, since none of the FromJObject methods read "type", and then returns it. Unknown types, or a token that is not an object, yield null. The result variable is called `ct`, which reads like an abbreviation of something unclear. Renaming it to `component` makes the switch and the null check self-explanatory. The rename is purely local, so nothing outside the method depends on it.

The static `Dictionary<string, int> sk` sits just above ToJson. Nothing in these lines touches it, and it is private by default. So deleting it should only affect this class, but I still need to search the class, including the nested Converter, for any remaining reference before removing it. I am deliberately not restructuring the switch, for example into a lookup table, because this is a readability pass and should keep the control flow identical. Existing round-trip tests for the three component types and for an unknown type returning null should keep passing unchanged.